The admin menu has no way to move an item on a work order to another work order. When a line ends up on the wrong W/O, an administrator can't fix it from the program. Add an entry to Admin > Show Admin Menu that opens a screen for moving a W/O item among work orders. It should open inside the main window like the other admin screens.

The admin menu builds its buttons in the constructor through AddButton, one call per screen, and each click handler passes a new form to ShowScreen, which opens it with the main window as MdiParent. The window's height comes from the number of buttons: ClientSize is 256 wide by pnlButtons.Controls.Count * 31 + 16 high. So one more button grows the window by itself, with no layout change. The header comment lists what the menu does, so it should mention the new screen too.

I'll add the button after the Accounting W/O Types entry, labelled "Move &W/O Item...". W is probably not taken by another mnemonic, but I still need to check. Its handler opens the move screen through ShowScreen with mySettings, the same as the parameterless admin screens. I won't ask for anything first, unlike the discount levels button, which asks for a supplier and returns on an empty answer. The screen picks its own source and target work orders. That screen needs to exist in the admin namespace with a constructor that takes the settings. A test should check that the button appears, that the window height counts it, and that clicking it opens the screen as an MDI child.